Two test helpers break the new UI tests. The field-reading helper only finds fields declared on the object's own type, so a field inherited from a base class, such as a dialog's owner, cannot be read. The dialog-answering helper also loses an exception thrown inside an answer callback on the message loop. Such a failure should surface in the test that caused it, and the dialog should not be left hanging.

Field calls o.GetType().GetField(name, Any) and reads the value straight away. When the field is declared on a base class, the lookup returns null and the call throws a NullReferenceException. The colour test reads "owner" from the form a ColorDialog opens, and that field probably lives on a base type. So I will walk up BaseType until GetField finds the field. If no type in the chain has it, the loop reaches a null type and still throws rather than returning quietly. A clear message for that case could come later.

In Dialogs, each answer runs in a BeginInvoke delegate on the dialog's message loop. An exception thrown there does not come back out of act() in any clean way, and the modal dialog may stay open. I will catch it in the delegate, store it in a local, and Cancel the dialog so that act() returns. After the timer stops, I rethrow the stored exception before the count assertion, so the real cause is reported instead of a count mismatch. A test should show that a throwing answer fails with that same exception.